The email notification publisher no longer lines up with the updated plug-in property API and the renamed SSL and TLS option names. The XMPP and Teams publishers already use the new property type names. The email publisher needs the same treatment so that it builds and shows its settings correctly: the secure sockets choice as a dropdown and the SMTP password as a password field. Older publishers that were saved with the legacy SSL and TLS settings should still get the right secure sockets mode. Email must still reach a plain SMTP server that offers no TLS.

The email publisher still marks Secure Sockets Mode as an Enum-typed property and Password as Encrypted. The sibling publishers are moving to the reworked type names: DropdownList for enum pickers, and Password for secrets in place of ProtectedString and Encrypted. I'll switch SecureSocketsMode to DropdownList and keep EnumPlugInPropertyValueOptionsGetter and the "Automatic" default as they are. Password becomes PlugInPropertyType.Password. I'm choosing the same names the XMPP and Teams attributes now use rather than anything email-specific, so every publisher renders its settings the same way.

The getter for SecureSocketsMode falls back to the legacy UseSSL and TLSMode fields when no mode is stored. Today, with UseSSL on, it maps TLSMode.None to SSLMode.SSLOnConnect and any other value to StartTLSCapable. The enum members it relies on now have different names. SSLMode spells them SslOnConnect and StartTlsWhenAvailable, which matches the hover text ("SSL On Connect", "Start TLS When Available"). The TLS side is expressed as implicit versus explicit, so the test becomes TLSMode == TLSMode.Implicit, and I'll update the comment to match. Before I change that condition, I still need to check how old stored TLSMode values deserialise into the current enum. A publisher saved with the old "no TLS mode" value has to land on the member that means implicit, or it will quietly become StartTLS-when-available. The UseSSL-off branch is unaffected.

The new EmailTests run aiosmtpd on 127.0.0.1 with neither TLS nor STARTTLS and keep the mail in a Maildir. They build publishers with SecureSocketsMode set by its string name, defaulting to "None". The tests should pin that "None" delivers a message that shows up in the Maildir. They should also check that the property names and enum display names still resolve through CreatePublisher, which would catch a rename that breaks how settings are parsed.